The display-step setters and the command-finished handler in the main window call helpers with unreadable short names (ck, bb, Cv). A maintainer cannot tell, without chasing each one, which call refreshes the status bar, which saves display settings and which refreshes other panels. The summaries above the setters repeat those names, so they do not explain much either. These helpers should have descriptive names, used the same way across all the window's partial files and in the comments, so the code reads clearly. Runtime behaviour must stay exactly as it is.

In this file, each step setter stores its field and then calls ck(). SetLineWeightStep also calls bb(), after clamping with Math.Clamp to -4..4. So does SetFontSizeStep, after clamping to -2..2. SetZoomStep clamps to -1..2, calls ck() and bb(), and then calls v(). SetPrecisionStep stores fZM without clamping and calls only ck(). OnCommandFinished calls CS() and then Cv(), but only when fVW.IsCommandActive is false. From how these are used, ck refreshes the status-bar toggles, bb persists display settings, and Cv schedules a REURB refresh. I name them RefreshStatusBarToggles, PersistDisplay and ScheduleReurbRefresh. Nothing else about the methods changes.

The same helpers are called from other partial files of MainWindow, so the rename has to reach those too. That includes the line-smoothing and view-transition setters, the renderer log path and the geo-property code. Other opaque helpers in those files get the same treatment: the close-time save, the geo-map update, the geo-panel refresh scheduling and the start-page sync. The survey-vertex pick becomes a private method on the window, where it is probably easier to follow. I leave v() alone here because its role is less clear. Renaming only the call sites in this file would break the build, so every definition and caller is renamed together. The doc summaries above the setters change too, so they name the new methods. Otherwise the comments and the code would disagree.

Behaviour must stay the same, and a test should pin these points down. The line-weight step clamps to -4..4 and the font-size step to -2..2. The zoom step clamps to -1..2 and is the only one that calls v(). The precision step is stored without clamping, and it refreshes the toggles but does not persist. The command-finished refresh runs only when no command is still active, so a chained command does not trigger it early.